The weekly levels notification counts new levels against the device's local clock, even though it waits for the server time first. Changing the phone's clock can show a wrong count. The count should follow the server time, and no notification should appear when no usable server time is available.

Right now, UpdateNotificationTextHelper only uses _serverTimeString as a gate. If the string is not empty, it passes serverTime to WeeklyLevelsUnlocker.GetAmountOfNewLevelsAvailable. The doc comment says that value is the local clock. So the server response decides whether the count runs, but never what it counts against. I want to parse _serverTimeString with DateTime.TryParse straight into serverTime and use that as the condition. Parsing and gating then happen in one step. A non-empty but unparseable string now shows no notification instead of quietly falling back to local time. A null string also fails the parse, where the Equals call would have thrown. I also update the doc comment.

serverTime is probably a local declared earlier with a local-clock value. I still need to check that declaration and remove any leftover DateTime.Now assignment. TryParse uses the current culture, so I need to confirm the server's format parses on every device locale. Tests should cover three cases. When the server time differs from the local clock, the count uses the server time. An empty string shows no notification, and so does a malformed one.